Several model classes build SQL function or procedure calls as strings, and the final argument is never followed by a closing parenthesis. The generated statements are malformed and fail when run, which breaks the lookups that depend on them. Every such call needs to be properly closed.

This method concatenates a call string piece by piece. Each optional filter (SenderName_1, SenderId_1, SenderFK_1, SenderFK_2) adds a ", Name = value" fragment only if it is set. The expression ends right after the SenderFK_2 conditional, so whatever opened the argument list earlier in the method is never closed. The server then probably rejects the whole statement. Because every fragment is optional, the closing ")" can't go inside any one of them. It has to be appended after the last conditional, so it is emitted whether or not SenderFK_2 has a value, including when no filters are set at all.

The same omission appears in sibling models: parameter lists built with @-prefixed names, WHERE fragments built with interpolated strings, and direct fnsysUserData and FUN_GetTaxTransDetails calls, some of which also need a closing quote. I'll apply the same fix in each place. A test should build the string once with no filters and once with all filters, and check that the parentheses balance and the string ends with ")".